The add-account-job screen has only a few tests today. They check what the screen first shows and a few redirects. Nothing checks the behaviour that matters most. Saves should be refused when a password list, privileged account, host type or operating system is missing. The stored job should carry the right joined choices, start time, action name, script IDs and admin group. The next run date should follow the daily, weekly or monthly interval. Only suitable password lists should be offered. Each job type should offer the right host types and systems. The host query should honour its filters. I want tests that pin all of this down.

The test class already has a `FilledIn` helper that opens the screen for a job type and fills the required fields. It also has the `LinuxSystems` and `WindowsSystems` arrays. One test builds the full operating-system list inline with `LinuxSystems.Concat(WindowsSystems)`. I now need that combined list in several places, including a table of job types where four database types offer both Linux and Windows systems. So I make it one shared array, `AllSystems`, and point the existing assertion at it rather than repeating the concatenation.

For save validation I loop over the two failure groups. For the list and account, I set `PasswordListComboBox` or `PrivilegedAccountCredential` to "0" and expect the alert about selecting a Password List and Privileged Account Credential. For the host type and system, I remove `HostTypes` or `OperatingSystems` from the posted fields and expect the alert about at least one Host Type and Operating System. The exact alert text is the contract the user sees, so I assert on it literally. After all four refusals I also assert that `TestData.StoredJobs()` is empty, because a refused save must not leave a row behind.

For the stored job, several behaviours need pinning. Multiple selections are joined with a colon. The check-in hour and minute become "02:30". The action name comes from the job type. The script and validation script IDs are 8 and 19 for MySQL and 12 and 24 for WindowsAdmin. A blank admin group falls back to "Administrators", while a typed one such as "Administratoren" is kept. Posting `HostTypes` before choosing systems matters, because the system list depends on the host types. The `Saved` and `HostNames` helpers and `StoredJobs` probably already exist elsewhere in the tests; if not, they need adding alongside.

The next run date is the subtle part. I express the cases relative to Tuesday 2026-11-10 12:00, so the test clock has to be fixed at that moment. That still needs a look in the harness. The edge cases are these. A daily time later today stays on today, and an earlier one rolls to tomorrow. Weekly day 2 (Monday, with 1 as Sunday) jumps to the following week, while day 5 lands two days ahead. Monthly day 5 has already passed, so it moves to December. Day 31 in November clamps to the 30th. Day 0 means the last day of the month. Only the day field the chosen interval renders is filled, which is why I filter on `page.Fields.ContainsKey`.

For password lists I add rows that should be excluded: a folder, a private list and one without resets. I also add a nested list at "\IT" that should appear as "\IT\Network", and I expect only it and "\Servers" after the placeholder. The job-type table checks every type's host types and systems. Judging by the test name, the 2003 systems must never appear; I think they are in the shipped data, but that needs checking.

The query test narrows step by step. The include host name is matched case-insensitively ("CORP.local"), then the include tag, exclude tag and exclude host name are applied, and the hosts are filtered to the chosen systems. For MySQL only the host marked as a MySQL server comes back. The standard data now also carries a privileged account belonging to other users, presumably so that account filtering can be exercised too.